When a student picks a placement exam at PlacementRegister.aspx, the link leads to RegPlacementExam.aspx?ID=…&TCode=…, and for exams that have sessions, to RegPlacementExamWithSession.aspx. Neither page does anything usable today, so a student can see an open exam but cannot register in it or choose a session. The exam page should show the chosen exam and let the student register. Success should read "ثبت نام در آزمون با موفقیت انجام شد و منتظر تایید مدیریت می باشد" and record the student against the exam. For an exam with sessions, the page should list the sessions, each opening RegisterExamSession.aspx for that session.

The placement registration test currently stops at the link: it checks that selecting the first exam on PlacementRegister.aspx lands on RegPlacementExam.aspx?ID=3&TCode=7 and goes no further. The pages behind that link never get exercised. I am writing a Students_RegPlacementExam page. It reads the student cookie, loads the exam through GetExamForRegistration into Repeater1, and in btnReg_Click registers the student. I am also writing Students_RegPlacementExamWithSession as a subclass that adds a Repeater2 of sessions from SelectAllExamSession. Subclassing lets the session variant reuse the cookie check, the exam lookup and the Select helper instead of copying them. Its ItemCommand only redirects to RegisterExamSession.aspx with the session id.

The test should pin down the whole path a student walks. It needs the student's national code, so I keep the return value of Student(site, school). After following the link, the test should check that the page text contains the exam name, that posting btnReg yields exactly the success message in lblMessage, and that PExamStudents holds exactly one row for the school, exam 3 and that NCode. Counting rows matters more than the message, because a message with no insert would otherwise pass.

Then I insert an ExamSession row for exam 3 and reopen PlacementRegister.aspx. Selecting the exam should now route to RegPlacementExamWithSession.aspx. That routing is decided on PlacementRegister's side, probably by whether sessions exist, and it still needs a look. On the session page, the first session's link is ctl01_lnkSelect_0, since the exam repeater already uses the ctl00 prefix. Posting it should reach RegisterExamSession.aspx?ID= followed by the new session's id. The existing CompleteExamReg checks afterwards stay as they are.